Several names in the rewind controller say something other than what the code does, and that makes the restart and rewind logic hard to follow. `isInitialized` sits beside a private `initialized` field but means something else: the Review button on the results screen set it to ask for a restart. `directionIndicatorOffset` is really the offset from the level bar. `floatingScreenWidth` is probably not a width. `GetJoystickInputVertical` maps a configured rewind key id to a value. I want names that match the meaning, and gameplay must not change at all.

There are two flags with almost the same name. The private `initialized` tracks whether the setup steps succeeded, and Update and the pause handlers check it. The internal `isInitialized` is something else: the Harmony patch behind the results screen's Review button sets it to true, next to `scrubOffset = _failedAt - 0.2f`. Level setup then reads it once. It computes `restart = sameSong && isInitialized` and clears it straight away. Anyone reading the code will take `isInitialized` to be a second readiness check. It is really a one-shot request from the Review button, so I'll rename it to `reviewRequested`. Then the restart line reads as what it means: same map and the user asked to review.

The two static readonly fields have the same kind of problem. `directionIndicatorOffset` is added to `_levelBar.transform.position` in FollowLevelBarRoutine. It has nothing to do with a direction indicator, so `levelBarOffset` fits, and the summary comment of that routine names the field and needs the same update. `floatingScreenWidth` is the 150f passed positionally into the floating screen constructor, between the rotation and a trailing bool. I believe that argument is the curvature radius, not a width, but I still need to check the constructor signature before committing to `floatingScreenCurvatureRadius`. If it turns out to be something else, the name should follow the signature.

`GetJoystickInputVertical(int i)` gets `PluginConfig.instance.rewindKey` and `rewindKey2`. Its doc says ids 1 to 4 take whichever stick is pushed further, and an unknown id reads 0. So its input is a configured key id, not an axis, and it returns the rewind input for that key. `GetRewindKeyInput(int key)` says that, and renaming the parameter from `i` to `key` makes the switch readable.

I'm only renaming. I'm not merging the two flags or turning `isInitialized` into a method or event. The Review button's set-then-consume behaviour stays exactly as it is, and only the words change. Merging the flags would be wrong anyway, because they have different lifetimes. `initialized` stays false on any setup failure. The review flag must be cleared on every level start, whether or not the rest of setup succeeds, and the clearing happens right after `restart` is computed, before any setup step.

The field is internal and written from the HarmonyPatches namespace, so the Review button patch must switch to `reviewRequested` in the same change, or the build breaks. Beyond that, I need to search the project for any other reference to the old field or method names, for example debug UI or other patches. The comment in level setup that explains the restart also names the flag and needs the new name. Renaming the statics and the private method only touches this class, and I expect nothing else to reference them.

Tests should pin down that behaviour does not move. Review then the same song gives a restart, and the flag is cleared afterwards. The same song without Review gives no restart. Review then a different song gives no restart, and the flag is still cleared. Rewind input for ids 1 to 4 and for an unknown id should return the same values as before. The panel placement should still be the level bar position plus the same offset vector.